Two event-firing methods in the backup DAO misbehave depending on how many listeners are attached. Firing a backup info event throws as soon as more than one handler subscribes, so several components cannot listen at once. Firing a backup status event persists the backup row only when someone is listening, so status changes are silently lost with no subscribers. Every subscriber should receive backup info events, and status changes should always be saved.

FireOnBackupInfoEvent calls BeginInvoke directly on the OnBackupInfoEvent multicast delegate. Asynchronous BeginInvoke requires a delegate with exactly one target, so this breaks once a second handler subscribes, as the method's own doc comment admits. The neighbouring FireOnBackupStatusStateEvent already handles this correctly: it walks GetInvocationList, casts each entry to BackupStatusEventHandler and calls BeginInvoke on it. I'll do the same for backup info, casting to BackupInfoEventHandler. A new BackupInfoEventArgs per handler is fine and keeps handlers from sharing one args instance. This keeps the fire-and-forget behaviour rather than switching to a synchronous Invoke, which would change timing for callers.

In FireOnBackupStatusStateEvent, SaveBackupInfo(backupHelper.backupInfo) sits inside the branch that runs only when handlers exist, so persistence depends on subscriptions. Persisting is a data concern, not a notification concern, so I'll move the call out after that block so it always runs. It still executes after the handlers are queued, and since they run asynchronously they may see the row before or after it is saved, as they probably already can. I'll update both doc comments to match. Tests should subscribe two handlers to OnBackupInfoEvent and check both are called with no exception, and fire a status event with no subscribers and check the backup info is saved.